In the en-GB culture the program sets at startup, dates in a stock report saved through saveCsv reach the Excel file as plain text instead of real dates. This happens because they are written with their time, while the converter accepts only a date with no time. Excel users need proper date cells, with the day read first, so they can sort and filter.

The converter that turns the saved CSV lines into the DataTable parses a DateTime column with TryParseExact against the single format "dd/MM/yyyy". When parsing fails, it stores the raw string. Under en-GB with "/" as the separator, the report's dates are probably written with their time, so a value like 10/05/… HH:mm:ss fails the exact match. The cell therefore lands in the workbook as text. I'll give TryParseExact a second format, "dd/MM/yyyy HH:mm:ss", alongside the existing one. Day-first stays explicit, and bare dates keep working. A culture-sensitive DateTime.Parse would be looser, but it could read 10/05 month-first under another culture, and that is exactly what must not happen. I'll update the comment to say the time is optional.

The report test already builds the PR/SA/PR rows. I'll extend it: set the thread culture to en-GB with DateSeparator "/" and call saveCsv. The culture must be restored in a finally block so other tests aren't affected. Then I'll open the file with ClosedXML and assert that some used cell has DataType DateTime and equals Day, the sale's 10 May. Finally the test deletes the file.